Some tests pin things that are not part of what this suite should guarantee, and they pull in dependencies it should not carry. The rotary hatching test requires an exact output preamble, including the diameter line. The barcode test needs a barcode-decoding library and the app's barcode drawing helper. The app-rules tests sweep every engraving option enum and the undo/redo history. I want the suite to cover toolpath geometry and rotary mode persistence, without the barcode decoder and the other app utility dependencies, so it only fails when behaviour we rely on actually breaks.

Right now `RotaryHatchingWritesTheDiameterAndMovesOnTheBlock` does more than check where the cutter goes. Before any geometry check, it asserts that the output of `RotaryHatchingCreate` starts with the literal "!CL1;!VB1,1;\r\nD20\r\n". That ties the test to the exact preamble and to printing the diameter as a D line. The parts that matter are the H5 header line matched by regex, the "!VO;\r\n" terminator, and the G01 moves at depth 0.5 landing on the drawn block. I am dropping only the StartsWith assertion and renaming the test to `RotaryHatchingMovesOnTheBlock`. Every other assertion in that test stays as it is.

`ImpBarcodeImageDecodesBackToItsText` is the only reason this file imports ZXing and `MagicTablet.IMP.Utill`. It renders QR and Code128 images through `IMPDrawBarCode.CreateBarCode` on the host, then decodes them back with `BarcodeReaderGeneric`. That exercises a third-party decoder as much as our code, and it is the only thing keeping the decoder in the test project. I am removing the test along with both using directives. I considered keeping a weaker check, such as asserting the bitmap size. But that still needs the utility namespace and says little, so removing the test entirely is cleaner. The project's package references for ZXing probably need a look afterwards so nothing unused is left behind.

The same trimming applies to `AppRulesTests`. The generic `RoundTrip` helper walks every engraving enum through its `EngravingData` getter and setter pair. The undo/redo test depends on `UndoRedoHistory` from `MagicTablet.Utill`. I am keeping a focused `RotaryModeRoundTripsThroughItsStoredNumber`. It loops over `RotaryMode.OFF` and `RotaryMode.ON` and asserts that `SetRotaryMode(GetRotaryMode(value))` returns the same value. I am deleting the undo/redo test and the `System`, `System.Linq` and `MagicTablet.Utill` usings that only those pieces needed. I have to make sure nothing else in either file still uses the removed namespaces; the other tests here probably rely only on SkiaSharp, the toolpath libraries and Xunit.

After this, the tests should still catch what matters. Rotary hatching must emit the H5 parameter line with K1 Z1 P1, end with "!VO;\r\n", and keep its depth moves inside the 5..15 block once mapped back to pixels. Rotary mode must survive a round trip through its stored number for both values. Outline placement must still stay within the drawn blocks. If the preamble changes, no test breaks, and that is the point.